When a spawn-monster card effect runs without a drop location, for example when it is triggered by another effect rather than played onto a chosen slot, the monster currently goes into any free slot. It should appear in the room's front slot, so that placement is predictable and consistent.

Right now CardEffectSpawnMonster picks SpawnMode.SelectedSlot when cardEffectParams.dropLocation is set and SpawnMode.FreeSlot otherwise. A death spawn switches to the selected slot further down. The FreeSlot fallback lets the monster land anywhere open, which is what I want to stop. I'll make the no-drop-location default SpawnMode.FrontSlot and update the comment above it. The player-chosen path and the death-spawn override stay as they are.

I still need to check how FrontSlot acts when the front slot is taken. Does it shift other units, fall back, or fail? That behaviour decides whether a full or crowded room still spawns the monster. Related spots, like the recast modifier falling back to the hero or monster point at index 0, move toward the same front-index convention. A test should spawn with no drop location in a room with gaps and check that the unit lands at the front slot. It should also check the case where the front slot is occupied, and confirm that death spawns still use the selected slot.